The mission logic's simple game timer cannot yet be given a length, a name or a behaviour. Callers such as the interaction timer and the chased-indicator timer can only create an empty instance. They need a timer that can be built with a duration in seconds, labelled, started, stopped and reset. It must also report exactly once that it has run out, so game logic can react to timeouts without keeping its own bookkeeping.

Today the timer class in Assets.Scripts.Mission.Utilities offers little beyond a parameterless construction. Callers write new SimpleGameTimer() and have no way to say how long it should run. I want the interaction timer to run for 3 seconds and the chased indicator for 5, built as new SimpleGameTimer(3f).SetName(...). So I am adding a duration constructor and fluent setters for the name, a TimerMode, and automatic start, each returning this so they chain at the field initialiser. The class probably already holds m_IsStarted and m_EndTime, which I reuse. Start sets the end time to UnityEngine.Time.time plus the duration. That makes it follow scaled game time rather than wall clock, which fits mission logic.

For expiry I prefer polling to a callback. PollExpiration returns false while the timer is stopped or the time is still before the end time. Otherwise it clears m_IsStarted and returns true, so a timeout fires once and does not repeat every frame. Calling Start again simply overwrites the end time. ResetValues stops the timer and restarts it only when automatic start is configured. The name and mode are only stored for now, and mode does not change how expiry is computed, so that still needs a look. Tests should pin down several cases: polling before the end is false; polling at or after it is true exactly once; Stop prevents expiry; and ResetValues restarts only with automatic start.